The vehicle shop on the map is a single object kept in the scene and reused on every opening. It sits active at zero scale until shown, and its rows do not come out right when it is opened again: a reopened shop should order its rows afresh, with categories that still hold unseen vehicles first. Each opening should give a clean shop. The Everyplay recording's thumbnails also cycle on the map, although they only make sense once a level's result is on screen and the recording has stopped. They should appear with the result instead.

Today the scene builder makes "VehicleShopScreen" as an ordinary scene object. It hangs the database, scroller, list and category row prefab on it, then sets its localScale to zero. The scale trick exists because Show builds the rows before Popup.Show activates the popup, and the shop finds each row's inner scroller only among active children. So the shop has to stay active but invisible. The row prefab "VehicleCategory" already uses a cleaner form of the same idea. It is active under an inactive "VehiclePrefabs" holder, so its instances come out active, just as they would from a prefab asset.

The trouble with one long-lived shop is that its rows are built on each Show into the same object. Whatever the first showing left behind carries into the next, and a second opening cannot be relied on to reorder the rows after the player has seen some vehicles. I want the map to own the opening. MapLogic gets a shopPrefab field, and on each press it destroys any previous shop, instantiates a new one and calls Show(true). For that to work, the builder must supply a prefab, not a live screen. The obvious home is the existing "VehiclePrefabs" holder. If I create the holder first and put the shop under it, the shop's instances come out active. Row lookup then works before Popup.Show, and the zero-scale hack can go. The category prefab stays under the same holder, so the holder's creation just moves up. I keep the built shop in a static ShopPrefab, the same way the snapshot prefabs are kept. The map is built later, so it can assign map.shopPrefab from it.

I considered keeping the single scene shop and clearing its rows in Show. That would leave the scale hack in place and put cleanup logic into the shop itself. A fresh instance per opening is simpler and matches how the popups already instantiate snapshot prefabs. One edge case is that settings such as categoryOrder now have to be set on the prefab, because each instance copies them. The instance's categoryPrefab still points into the inactive holder, which is what we want.

For the thumbnails, EveryplayThumbnailDisplay currently lives under the map's "Everyplay" object with its Underlay and Overlay images. Thumbnails only exist after the recording stops, so the display belongs on the result popup. Activating the popup then starts the cycle at the right moment. I move it under the result object and leave EveryplayController and EveryplayThumbnails on the map.

I also tag the map object "Map", probably because other code now finds the map that way. The tag has to exist in the project's tag list, so that still needs a look. Whatever currently reads the scene's VehicleShopScreen directly, such as the map's badge refresh on Hide, also needs checking, because the shop will no longer exist until it is opened.

The tests should open the shop through map.OnShopPressed and find the instance it creates. They should check the pinned row order, check that Hide clears the badge, and check that a second opening reorders to "Cars,Aircraft". The ordering theory should set categoryOrder on map.shopPrefab. The thumbnail test should activate the display's parent, the result popup, rather than toggling the display itself. It should also assert that the first texture appears on the Underlay, with no errors logged.